Inside the Renmenex.Shop namespace, the unqualified Utility.GetSettingValue calls don't clearly reach the shared content-update settings reader. As a result, product images and files, which depend on ShopImageList and ShopFileList, may not build or may read the wrong settings. Those settings should come from the shared setting store.

Today LoadImages and LoadFiles in the product class call Utility.GetSettingValue without a namespace. Inside Renmenex.Shop that name probably resolves to a different Utility, or to an ambiguous one, rather than Renmenex.ContentUpdate.Utility. That class reads the site settings and keeps the DSN of its first read. I will spell out the full name Renmenex.ContentUpdate.Utility at each call. The alternatives are a using alias or renaming a local Utility, and both would touch more than these lookups. The customer registration code also reads SHOP_NewsletterCategory and SHOP_OriginCategory, so it needs the same qualification. I should check the rest of the project for other unqualified Utility calls.

The behaviour around each lookup stays the same. When the setting is empty, nothing is queried: the image list is not filled, and the file list stays an empty Files. When the setting is set, the rows come from SHOP_PRODUCT_IMAGE or SHOP_PRODUCT_FILE for the product ID. A test should confirm that a seeded product loads its images and files from the configured setting. It should also confirm that the shop library compiles against ContentUpdate's settings reader.